Setup rejects a fetched mod whose modinfo version carries build metadata after a '+', such as "0.2.7+1". Setup cannot parse that version, so it reports that VSPT needs a newer version. Such a build should count as the release it is attached to, so the install can go ahead.

Today the version check in Setup splits the modinfo version on '-' only and hands the first part to Version.TryParse. For "0.2.7+1" that leaves "0.2.7+1". TryParse probably fails on the '+', so the condition is false and we throw the InvalidDataException that says VSPT needs spec.MinVersion or later. That message is misleading, because the release number itself is fine. The comment says only the part before '-' is compared against MinVersion. I should still check that RemoveOlder really cuts at '+' as well, so the two stay in step. The fix is to split on both '-' and '+' and keep the first part. That drops prerelease tags and build metadata alike. A missing version still defaults to "0.0.0" and fails, and the returned string keeps its suffix.

The test in CommandTests should give the zip a version of "0.2.7+1" and assert that the output says "Installed vsptmaterials 0.2.7+1.". That pins two things: the build suffix passes the minimum check, and the full version string is kept in the message.